When a save file fails to load, because it is of another version or because reading it throws, the game deletes the file and sends the player back to the start menu. A failed load should instead simply load nothing, exactly as when no save file exists.

Today a failed load in SaveGameManager goes through RefuseSaveFile in two places: the catch around LoadInternal, after reporting the exception message to Analytics, and the version-mismatch branch, after logging the mismatch. RefuseSaveFile calls DeleteSaveFile and sends EventId.ExitToHomeRequested. That makes a failed load much more than a false return. It throws away the player's file and starts a navigation event from inside loading, while the match is only half set up. Load already returns false for a missing file, and that path neither deletes anything nor exits home.

I'm removing RefuseSaveFile and both calls to it. The Analytics report and the error log stay, and both paths then return false. I'll update the catch comment to say a failure is treated like a missing file. I still need to check how the caller of Load handles false in this situation, since it can no longer count on being sent home.

The test should corrupt only the version. It should build a house, leave through the pause menu, change "prod4.8" in the file to "prod4.7", restart, and click ContinueGame. Then it should assert that GameplayManager.IsSavedGame is false and that no bldHouse is among the friendly entities.